The meteor fall time after a roar is written as a bare number in two places: once where the owner schedules meteor damage, and once where clients play the falling visual. The action codes sent through the shared action RPC are also bare integers. If the fall time or the action numbering is tuned anywhere else, damage, visuals and the receiving handler can silently drift apart. Meteor impacts should land exactly when the visuals show them landing, every sent action should clearly match what the receiver expects, and tuning should happen in one place.

Right now the primary attack, roar, dive start and dive impact each call `m_nview.InvokeRPC(0L, RpcAct, …)` with the literals 0, 1, 2 and 3. The receiver has to branch on those same numbers, and nothing at the call sites says which number means what. Roar is the fragile case. The owner queues each meteor's pending damage at `Combat.MeteorDelay(i) + 0.6f`. The RPC handler, for up to 32 targets, calls `MorphFx.Meteor` with `Combat.MeteorDelay(i)` and a separate `0.6f` fall duration. The stagger already comes from `Combat`, but the fall time is copied by hand on both sides. If anyone tunes it on one side only, the hit lands before or after the visual impact.

I'll send the action codes as `(int)Act.Primary`, `Act.Roar`, `Act.DiveStart` and `Act.DiveImpact`. I'll take the fall duration from `Combat.MeteorFall` in both the damage scheduling and the visual call, so it sits next to `MeteorDelay`, which already drives the stagger. That is better than adding another local constant in this class, because `Combat` already owns the meteor timing. This only works if the `Act` enum and `MeteorFall` already exist with the right values. I still need to confirm that `Act` maps Primary, Roar, DiveStart and DiveImpact to 0 through 3 in that order. If it doesn't, the cast changes what goes over the wire and old and new builds stop agreeing. I also need to confirm that `MeteorFall` is 0.6, so the feel of the roar doesn't change.

The receiving switch in the RPC handler should probably branch on the same enum, not on literals. I need to look at it so both ends really share one definition. A useful test would record, for each roar target, the time the pending damage fires and the time the meteor visual reports landing, and check they are equal. It should also check that each action invoked carries the enum value the handler dispatches on.